In BasicGeneratedTrack, the random direction flag for each new path point is called `b`. That name says nothing about what it means, so the edge-avoidance logic is hard to read. Give it a descriptive name so the intent is obvious, and keep generation behaviour identical.

In the track generation loop, a coin flip with probability .5 goes into a bool named `b`. When it is true, the next point's y moves up by `dif`. When it is false, y moves down. If moving down would bring y within 100 of `GameValues.TRACK_MIN_Y`, the flag is forced true. If moving up would bring y within 30 of `TRACK_MAX_Y`, it is forced false. Then `dif` becomes `y + dif * (b ? 1 : -1)`. Anyone reading the clamping checks has to work out what `b` stands for, and that is the only problem.

I'll rename it to `goUp` at every use and touch nothing else. The thresholds, the comparisons and the reuse of `dif` for the new y all stay as they are. The variable is local to this method, so nothing else needs updating. Because this is a rename only, a test should confirm that a seeded random produces the same path points before and after.